In the master-data entry dialogs, saving is refused whenever a code has been typed, even when the status list reports the code as available. Both save paths should accept a free code and block only a code that is already taken. Users currently cannot add or re-code items.

Both save handlers check the first three characters of Listbox__num.Items[0] against "(입력". As far as I can tell, Textbox__num_TextChanged puts an English status in slot 0: "(Available code)" or "(Already it exists)". So that comparison never matches. Any non-empty list goes into the blocking branch. For a new item (num == -1), and for an edit whose code differs from the loaded _num, the save stops even though the code is free. The existing comment even says saving only works when the list was never filled.

The fix is to compare against the prefix the status actually starts with. "(Av" separates "(Available code)" from "(Already it exists)", whose first three characters are "(Al". I am keeping the three-character Substring so the rest of the branch stays the same. The same check appears in a second save handler, and both must change together. I will rewrite the misleading comment as well.

Tests should cover three cases. A free code on a new item must save. A taken code must still be refused with its message. An edit that keeps its own code must still save.